The send-document buttons appear when settlements are selected and no trade documents are, but the actions then iterate only the selected documents, so nothing usable happens from a settlements view. They should send the documents behind the selected settlements, each document once even if several settlements point to it. Separately, the mailer leaves resources behind: the template session, the report stream and the attachment streams are never closed, and the rendered PDFs stay in the temp folder after every send. Both should be cleaned up whether or not the send succeeds.

Today both sending actions work from DokHandlowe. The single-document loop does a foreach over it, and the zip path groups it by Kontrahent. The visibility check, isVisibleSendDocumentBtns, is more generous: it also treats the selected settlements as a source of documents. When the user is in a settlements view and has picked only RozrachunekIdx rows, the button is shown but DokHandlowe is probably null or empty. The action then either fails or does nothing. The actions and the visibility rule disagree about what "the selected documents" means.

I want one definition that both actions use and that matches the visibility check. It is a private computed property, wybraneDokumenty. It returns DokHandlowe when that is set. Otherwise it reads the RozrachunekIdx[] from Context, maps each row through r.Dokument.Dokument, and applies Distinct, because several settlements can belong to one invoice and I don't want one document mailed twice. I could instead fill DokHandlowe in the constructor, but it reflects the real context selection, and overwriting it would blur that. A computed property keeps the fallback in one place, and both the foreach and the GroupBy switch to it. It probably still needs a look whether a settlement can lack a trade document. If it can, that row yields null and would break later on dok.Definicja.

The cleanup is the second half. In the constructor, the session from context.Login.CreateSession(true, true) is only used to parse the templates, so it goes in a using block. configEnova keeps using the context's Session as before. The report stream from reportService.GenerateReport is only copied to DokumentPdfPath, so it is wrapped in a using too. In sendMail, after email.Send returns, I dispose every attachment and delete each file at attachmentPath in doks. This happens before the status check, so it runs on both the error path and the success path. It is safe because each action renders its PDFs again. The deletion must come after Send and after the attachments are disposed, or the files may still be locked.

What else moves: anything that calls sendMail repeatedly with the same rendered PDF now finds the file gone after the first call. The existing test loops over four combinations of zalaczniki, bezZip and zestawienie with one pdf list, then calls a mailer pointed at a silent port. It has to keep the PDF bytes and write them back before each call. I should also check whether other callers reuse the paths after sending.

Tests should pin down several things. The action run with only settlements in context sends each underlying document once. After sendMail the PDF files no longer exist on disk, both when sending succeeds and when it returns the "Błąd" message box. The existing expectations about attachment names and the From header still hold when the file is restored between calls.